Three bag problems need fixing. An item-change message from the server that only adjusts counts, and carries no bag order, still disturbs the order the player has. Forging an attachment onto equipment that has no attachment yet does not work. The up and down comparison arrows on bag equipment stay wrong from login until the player changes equipment, because they do not compare against what is worn. Wanted: partial changes keep the current order, a first attachment is applied and shows its effect, and the arrows are right from the start and after each swap.

The message type s2c_item_change sets pkgitmidx to an empty list by default. So the bag cannot tell a message that gives no order apart from one that gives an empty order. A message that only carries modcnts probably goes through the same reordering path and loses the order set by an earlier message. I will make pkgitmidx null by default, so that "no order" has its own value. The item-change handler in the bag then needs a check: it reorders only when the list is present. That handler still needs a look, and so does any other code that reads pkgitmidx and expects a list. The existing BagTests case calls AddRange on pkgitmidx, which would throw on null. It has to assign the list instead.

The attachment failure has a similar cause. EquipInfo.addition_att is null by default. An item that has never had an attachment therefore has nothing for the forge result to write into. I will default it to an empty msg_addition_att. I prefer that to null checks in every forge and tooltip path, because readers can then always count on having an object.

For the arrows, the s2c_player_detail_info handler calls SetEquipment on the bag but does not refresh the character's worn-equipment data. The comparison probably reads that data, so until an s2c_change_eqp_res arrives there is nothing to compare with. I will have the handler also call PlayerManager.characterInfo.UpdateEqp(). I still need to confirm that the change-equipment path refreshes the same data, so both routes agree.

The tests should pin these down. For ordering, push an order of 13, 11, 12, then a change with only a count. The first three slots must still hold 13, 11, 12. For the attachment, add equipment 14 and push s2c_eqp_forge_res with tp 9 and an attachment of level 2. The stored level must be 2 and the effect must read "附属成功". For the arrows, load bag equipment 11 of template 3004, and report worn equipment 21 of the same template with flvl 5. Before any swap, slot 0 must show "向下箭头". After a change result that takes 21 off and puts 11 on, slot 1 must hold 21 and show an active "向上箭头".